When a payment schedule is assigned to pensioners, there is no way to list only the pensioners of a given bank, payroll and process who are not yet in any schedule. The assignment flow needs that list so it offers only eligible pensioners and never re-assigns people already scheduled.

The data layer already has a method that lists rows in state A for a given bank, so reported payments are never offered for removal. There is no counterpart for the opposite case: pensioners whose process row has no schedule state yet. Those are the only rows AsignarCronogramaAPensionado can take. The bank lives on LiquidacionBase_MCL, not on the process row. So I join LiquidacionBaseProceso_MCL to it on the composite key NUMVINCULACION plus CODNOMINA, then filter by payroll, process and CODBANCO. I match only rows where ESTADOENCRONOGRAMA is null. Filtering on "not A" would wrongly include R or any other state.

The result is projected into FendaNo.Modelo.Pensionado.CronogramaItemSeleccionado_M with NumVinculacion, CodNomina and CodProceso, and I fully qualify the type name. That fits the namespace cleanup under way in nearby files, where Modelo references become explicit FendaNo types.

A test should check that rows in state A or R are excluded. It should check that rows from another bank, payroll or process are excluded. It should also check that a pensioner with no matching LiquidacionBase row is left out, since this is an inner join. The caller in the process layer probably still needs wiring.